Device report validation for maintenance data is inverted. When a maintenance field such as Maintenance_Next, TPH_Current or Label_Next is filled in, its value is never checked as numeric. When it is empty, the empty string is tested for being numeric, which probably fails and rejects the report. So reports with valid but blank maintenance fields get dropped, while reports with non-numeric maintenance values can get through. Empty reports can also be added to the report list. The wanted outcome: blank maintenance fields are accepted, filled ones must be numeric, and empty reports are never added.

In ValidateReportData, the isMaintenance branch reads nine columns from load_deviceReport: Maintenance_Next, plus Current and Next for TPH, Platen, Cutter and Label. Each one is guarded by a check that the field's string equals "". Only when it is empty does the code call GlobalData.Parser.IsNumeric on the value, after stripping "\r\n". That is backwards. An empty field reaches the numeric test and, if IsNumeric rejects empty input as I expect (I still need to confirm that in the parser), the whole report returns false. A populated field skips the check completely, so a value like "abc" passes. The intent is plainly "validate only when present", so the guard needs negating on every one of the nine fields.

I am keeping the nested-if shape and the per-field structure rather than folding them into a loop over column names. A loop would be tidier, but it would widen the change past the bug. The separate lines also make it easy to compare each field against the column list. One edge case stays open: a field holding only "\r\n" is not empty, so it goes to the numeric check, and after stripping it becomes "". How IsNumeric treats "" decides whether that report passes, so I should look at that rather than assume.

Separately, in the loading loop, Report is added to ReportList under the _loadReport lock whenever ValidateReportData accepts it. An empty Report should never be added. I am requiring Report.Count > 0 before validation. Short-circuiting there means ValidateReportData never runs on an empty collection, which matters because indexing missing keys like "Maintenance_Next" would probably throw.

A test should pin down four cases. A maintenance report with all nine fields blank is accepted. One with a non-numeric value in any single field is rejected. One with numeric values that carry trailing "\r\n" is accepted. And an empty Report is not appended to ReportList. I should also check any callers that relied on the old behavior. They may have been compensating for blank fields being rejected, although I don't expect any.